On the level map, a boss that has to walk across several nodes skips straight to its last node instead of passing each one on the way. The walk should visibly pass every node, play only once per boss and level, and leave the boss standing at its new node when the player returns to the map.

Right now `BossMove` in `UIBossAvatarItem` starts a `TweenPosition.Begin` for every waypoint in the same frame. Each call restarts the same component, so only the last position is ever reached, and the single wait comes after the loop. I'll make the coroutine wait 0.5 s after starting each tween, so every waypoint gets its own half second. I'm keeping one reused tween per step rather than chaining callbacks, because the coroutine already exists for this.

The once-per-level flag in `UIBossAction` also needs fixing. Its key joins boss id and level id with no separator, so boss 1 on level 23 and boss 12 on level 3 collide. I'll add a "_" between them. The check and the save also read `oldLc.boosId` where they should probably use the `boosId` being asked about. Old saved keys won't match the new format, so an animation may replay once.

The test should play level 3 and sample boss1's x each frame to show it gets below -150, which proves node 4 was visited. It should then check that the boss ends at (200, 245, 0), and that it still stands there after reopening the map in the same run.